In the table editor on the options page, there is currently no way to reach a table's mobile layout editor from its list of tables. Double-clicking a table row should open the mobile schema editor for that table as a page of the main window. Closing that editor should return the user to the options page they came from.

Today CEditorTabelle only sets up colours in its constructor and loads and saves the table list. Nothing reacts to a double click on CTabella1's grid view, so there is no path from a table row to its mobile schema. I am wiring a DoubleClick handler onto CTabella1.VistaGriglia in the constructor. I am not using a button, because the grid row already carries the table name in its "tablename" column. The handler reads the focused row with GetDataRow and exits if there is none, for example when the grid has no rows. It then builds a CEDettaglioMobile docked to fill a new page in MMain.FM.ContenitoreTAB.

Before the page is added I record the currently selected page in TABPrecedente, so that ChiudiDettaglio can select it again. I set NomeTabella only after the editor is parented, because setting it probably triggers loading of the fields. A test should simulate the double click on the first row and check that ElencoCampi holds that table's fields. It should also save under a schema name and confirm the so_schemesmo row, then close the editor and check that the options page is selected again with only one tab left.